Guid values handled by the Mongo repository are meant to use the standard binary form, but the serializer that enforces this is set up only at the end of the static constructor. Guid handling should follow the standard form for every class map, consistently.

In the static constructor of MongoRepository, the GuidSerializer with GuidRepresentation.Standard is registered last, after the convention pack, the class map setup and the DateTimeSerializer with DateTimeKind.Local. If any class map built earlier in that constructor looks up the Guid serializer, it probably resolves whatever default the driver has at that moment and keeps it. Guid members on those maps would then miss the standard representation even though it is registered later. I want the registration to happen before anything can ask for it.

The least invasive fix is to move that one registration to the very top of the static constructor, with a short comment saying why it goes first. I am not touching the DateTime registration or the conventions. A test should round-trip a document with a Guid member through a mapped class and check that the stored binary subtype is the standard one.